In the column-header filter code, a local variable has a non-ASCII name (`rč`) that is awkward to type and search for. Another line calls `CloseFilter` through an oddly parenthesised expression jammed against the `if` condition. Both should be cleaned up for readability, with behaviour unchanged.

In the else branch that clears a column's filter, the sender is cast to `RichColumnHeaderItem` and stored in `rč`. That variable is then used to hide the matching entry in `checkedListBoxes`, to check item 0 (the "check all" entry) after `susspendCheckedMessages` is cleared, and to call `HideClearFilter(true)`. The name has a diacritic, which is hard to type on many keyboards and easy to mistype when searching. I'll rename it to `richColumnHead` and update every use in that block. Nothing else depends on the local.

Separately, the loop that closes other headers' filters writes `(rc).CloseFilter()` directly after the closing parenthesis of the `if` with no space. It reads like a cast or a call chained onto the condition. I'll drop the redundant parentheses and add the space. The comparison by `Text` stays exactly as it is.

Both edits are purely cosmetic. Existing filter tests, or a manual check that clearing a filter re-checks all values and that opening one filter closes the others, should behave identically.